The dialogue environment still addresses campaign status values, the trigger-script skill and the dialogue trigger activities through older hard-coded enums (StatusIDs, BaseSkills, BaseTriggerActivities). The rest of the game logic is moving to the shared GameLogicIDs registry. While this file lags behind, dialogue conditions and actions can read a different status slot, or fire a different activity, than the game data defines. That breaks campaign-dependent dialogue, relationship changes, threats, reports and item hand-overs. Every ID this class uses should come from the same registry as the rest of the code.

This class answers dialogue variable queries and runs dialogue side effects. For "ReservoirContaminated", "HarborSuccess" and "PrisonMostCiviliansDead" it reads a campaign status through GetStatusValueOrDefault. It casts StatusIDs members to get the slot (ReservoirCampaignStatus, HarborCampaignStatus, PrisonCampaignStatus) and uses 0 as the default. Any other name falls into the default branch and yields 0. Trigger-script execution builds an ActivateSkillCommand from (int)BaseSkills.TriggerItemScript. It sends that from the environment entity with IntVector2D.Zero as the position. The relationship, threaten, report and give-item helpers pass (int)BaseTriggerActivities members to ActivitySystem.RunTriggerActivity.

The trouble is that these enums are a second source of truth. Other parts of the codebase are being moved onto GameLogicIDs. Activity IDs, agent and item status values, and campaign difficulty all switch from their local enums in the same sweep. GameLogicIDs is already in use elsewhere, for example for VisualDetectionPassiveAngle. If dialogue keeps the old enums, it probably ends up with integers that no longer match what the data and the other systems use. A dialogue check for "HarborSuccess" could then read an unrelated slot. A "give item" answer could run some other trigger activity with no error at all.

I'll map each use by meaning, not by the old member name. The three campaign flags go to the matching CampaignStatusValues entries, named after the dialogue variables themselves. The trigger-script skill becomes TriggerActivities.ExecuteTriggerScriptItem. SetRelationship becomes DialogueActivities.SetTeamRelationship, Threaten stays Threaten, ReportMisdeed becomes ReportDeed, and PlayerGivesItemToMerc becomes GiveItem. I could have kept the enums and added casts or aliases so they point at the registry values. That would keep two parallel name sets and the same drift risk, so I'd rather drop the enum references in this file outright. I'm keeping the call shapes as they are: same context objects, same entities, the same 0 default, and NullTriggerActivityContext.Instance for threats. Only the identifiers change.

Edge cases are mostly about types and defaults. The registry constants need to be the integer type that GetStatusValueOrDefault, ActivateSkillCommand and RunTriggerActivity accept; I still need to confirm that for each. The default of 0 for a missing campaign status stays, so a campaign that never set the flag still reads as false or unsuccessful. The unknown-name branch keeps returning 0. I should also check whether the new registry values differ numerically from the old enums. If they do, saved campaign status data keyed by the old numbers would probably need a look.

Elsewhere, any other caller of StatusIDs, BaseSkills or BaseTriggerActivities should move the same way. Once nothing references those enums, they can probably be removed. The activity definitions registered under the new IDs must exist, with handlers that expect the same context keys. For example, TriggerScriptItemId carries the script name, and the report and give-item paths build their float and string data the same way as now.

A test should pin down that each of the three dialogue variables reads the intended campaign status value and falls back to 0 when unset. An unrecognised name should give 0. Firing a trigger script should issue a command with the script-execution activity ID and the environment entity as source. The relationship, threaten, report and give-item helpers should each hand the right dialogue activity ID and context to the activity system.